The entry validation code in this view is hard to read. The flag passed from ValidateEntryText to EntryCheck is called isValid, but it holds the opposite of validity: it is true when a behavior reports the text invalid, and when the text is blank. EntryCheck's entry parameter is also named just "e". Rename these so the names say what the values mean, while keeping the label behavior exactly as it is.

Today ValidateEntryText starts a bool called isValid at true. For non-blank text it sets the flag to the negation of EmailBehavior.IsValid, PhoneNumberBehavior.IsValid or MembershipBehavior.IsValid, depending on which entry raised the event. Any other entry with text gets false. EntryCheck then finds the label named by the entry's ClassId and assigns the flag to label.IsVisible. So the variable really means "show the check label", and the existing comment already has to explain that it is not validity. The cleaner fix is to rename it showCheckLabel in both methods and update the XML doc param to match. I am not inverting the value and renaming it to something like isInvalid, because blank text also sets it to true, and that would make the name wrong again. Renaming e to entry in EntryCheck matches the local variable entry already used in ValidateEntryText.

This is a rename only, and the behavior must not change. Blank or whitespace text still shows the label. Invalid email, phone or membership text still shows it, and valid text hides it. The same clean-up is probably worth doing in nearby views, for example unclear names like control, toolpTip or sender1. A test, if UI tests exist, should check label visibility for blank, invalid and valid text on each of the three validated entries, and for an unvalidated entry with text.